The hero-ban and hero-got tests in the mystery limit hero panel suite fill the client's round and unit tables by writing straight into the definition singletons' lists. The client never reads those rows from config the way it does in the game, so the tests do not check that round 7's ban count of 2, or unit 990301's profession of 3, actually comes from the table config. The tests should supply these rows as table config that the client reads at start, matching how the other hotfix tests now set up their tables.

Right now `GiveRound` removes any id-7 entry from `NewMysteryAppendDefined.GetInstance().list` and adds a hand-built `NewMysteryAppendDefintion` with `banHeroNum = 2`. `HeroGotScreenShowsTheHerosProfession` adds a `UnitDefinition` to `UnitDefined`'s list. Its comment says the unit table has no reader from config. That no longer matches how I want these tests to work. The other suites are moving to `DefinedManager.xmls[...Table]` strings for unit, pay, panel-jump and guide-complete rows. Probably the round and unit tables now read from that dictionary when the hotfix starts. I still need to confirm that `NewMysteryAppendDefined.Table` and `UnitDefined.Table` exist and are read there.

For the hero-got test the change is small. I set the xml row before `HotfixLoader.Load`, since that test already starts the client itself. In `finally` I remove the xml key and also `RemoveAll` rows with id 990301 from the list, because loading leaves the parsed row in the singleton.

`GiveRound` is different because it does not start the client. The config has to be read at start, so `GiveRound` briefly loads the hotfix, calls `GlobalLogic.StartHotfix` on a fresh `HotFixLoop`, then destroys the loop, releases the loader, nulls `GlobalLogic.hotfix` and removes the xml key. Only after that does it set `NewMysteryAppendManager._data` to round 7. I am not sure whether loading replaces the list or appends to it, so that needs a look. The tests should pin down that the ban count of 2 and the profession of 3 reach the panels only through the config strings.